The helicopter stabilization routine StabilizeAngularMotion uses misleading local variable names. The wrapped Euler angles of the rigid body are called an angular velocity, and the real angular velocity converted to degrees is called a radian velocity. That makes the pitch and roll PID inputs hard to read and easy to misuse. Rename the locals so they say what they hold. Behaviour must stay exactly the same.

Right now StabilizeAngularMotion reads rb.rotation.eulerAngles and wraps each axis from 0..360 into roughly -180..180. It stores the result in a variable named angularVelocity, but that value is the attitude, not a rate. Next it multiplies rb.angularVelocity by Mathf.Rad2Deg and calls the result angularRadianVelocity, which is backwards, since the value is now in degrees. The pitch and roll PID Update calls get the negated x and z of each as the error and its rate. Anyone reading the code would think the PID is fed two velocities. That invites wrong edits, such as "fixing" the unit conversion.

I'll rename the first to attitude and the second to angularVelocityDegrees, and update the four references in the pitchPID and rollPID calls. Nothing else changes: the same wrapping, the same negation, the same axes, and the same Time.fixedDeltaTime. I'm keeping this a pure rename and not refactoring the wrapping into a helper, so the behaviour stays plainly identical. The names are local to this method, so nothing outside it should need updating. A test, if any, should only confirm that the cyclic outputs for a given rotation and angular velocity stay unchanged.